Capacity sizing currently applies the steady-state compression ratio to every backup event, including the very first full backup. In practice, that first backup compresses differently, so the sizing results are off. The first backup in a retention scheme should be sized with the initial compression ratio, and every later daily event with the steady-state ratio. This should hold in both capacity calculation paths so the two stay consistent.

Both loops over scheme.Days size each day's event through a StandardCapacityMetric. In the first method, metrics.CompressionRatio is set to compressionRatio on every iteration. The second method sets it once to compressionRatio before the loop and never changes it. So the first full backup is sized with the steady-state ratio, even though an initialCompression value is already available in both methods. That is the cause of the wrong sizing: day 0 should use initialCompression.

I'll set the ratio per iteration in both loops, picking initialCompression when dayIndex == 0 and compressionRatio otherwise. Setting it once before the loop would not be enough, because later days need the steady-state value. For the same reason I can't just switch the pre-loop assignment to initialCompression; the per-iteration assignment has to override it. The rule depends on position in the scheme, not on event type. If day 0 is not a Full event, it still gets the initial ratio. That is probably fine, but it is worth checking against what the callers expect.

Tests should pin down that day 0 is sized with initialCompression and day 1 onward with compressionRatio. Using distinct values for the two ratios will make the difference visible, and the tests should check that both methods produce the same results.